The formula cell context exposes the workbook being evaluated through a property called QuitRequested. The name suggests a cancellation flag, not an ExcelFile, so code that resolves sheet references, looks up external books and builds reference results reads as if it passes a "quit" signal around. Anyone writing or reviewing formula-evaluation code, including user-defined functions that receive the context, has to learn that this oddly named member is really the workbook. Please rename it to Workbook everywhere so the name says what it holds. Evaluation results must stay the same.

In the reference-evaluation code the context's workbook is reached as QuitRequested everywhere. It is passed into QueryFormatter, which fills in the external book name and the first and last sheet and returns 255 for "no error". When a book name comes back, QuitRequested.IsGlobal(name) resolves it to an ExcelFile, and null turns into ErrRef. At the end, errAll.QuitRequested is handed to the TreeNode constructor. That gives one node when LockButton equals nCharMación, and otherwise an array of two nodes, one for each end sheet. In every one of these places the value is used as an ExcelFile and never as a flag.

The problem is only the name. A reader who sees StringRef.QuitRequested.IsGlobal(...) would reasonably expect a boolean, or some object about cancelling, and has to look up the declaration to learn it is the workbook. The same pattern repeats in the sibling reference tokens. They use ResetPassword, LogException and Typical for the same sheet-resolution step, and ConversionType for building the result. So the confusion affects all reference evaluation, not just one method.

I considered adding a Workbook property next to QuitRequested and leaving the old one in place. That would avoid touching every caller at once, but both names would live on, and new code could pick either. The misleading name is the whole complaint, so I would rather rename the member itself and update every use in the same change. The compiler then flags any reference I miss, which a forwarding alias would hide.

Behaviour should not move at all. The calls, their argument order, the 255 sentinel check, the null check after IsGlobal that returns ErrRef, and the choice between one node and a pair stay exactly as they are. Only the property name changes.

One subtle spot is the external-book path. There errAll is a fresh context from XorOperator(), and GetItemById(BonusRow13) is then called on it. Probably that sets the new context's workbook, so errAll.Workbook is the external file when the TreeNode is built. I need to keep reading from errAll there rather than from StringRef, exactly as before. The other files follow the same shape: ret2.GetLeaseId, cas126_1_3.GetItemById and targetContext after XorOperator.

Beyond this file, every reader of the property has to move to Workbook. That includes the other reference token classes that build ConversionType results and the declaration on TFormulaCellContext itself. There are probably also other callers elsewhere, such as functions and any code that assigns the property, that still need a look. If the context is part of the public surface for user-defined functions, the rename is a breaking change for users, and that deserves a note.

For tests, the existing formula-evaluation tests should pass without changes. A test should still pin down several things: a same-sheet reference returns a single node, a 3-D reference across two sheets returns the two-element pair, an unknown external book name yields #REF!, and an error other than 255 from the sheet-resolution step is passed straight through. A build with no remaining QuitRequested references confirms the rename is complete.